ClsCart keeps a public dcid field that Fill copies back out of the very row it looked up by that id, and that ResetProperties sets to -1. The field is redundant, and on a miss it can fall out of step with the id the caller asked for. The class should hold only the card's code, name and colour.

Right now ClsCart.Fill(int dcid) resets the object, selects dcid, vcCode, vcName and vcImage from tblCart where dcid matches, and copies the row's dcid into this.dcid. The caller already holds that value, since it is the parameter. When no row comes back, Fill returns early and the field stays at -1 from the reset. A caller reading cart.dcid after a miss gets -1, not the id it passed, and this is the kind of stale state I want gone. ClsProvider has the same redundant field, so I am dropping it there as well.

I'll remove the field and drop dcid from the SELECT list. The WHERE clause stays on dcid, and so does the parameter. ResetProperties only needs to clear the three strings. Any caller that reads or writes ClsCart.dcid will stop compiling, so I have to search the project for those uses and make them use the id they already pass to Fill. A test should check that Fill reads the three fields for an existing card and leaves them empty for a missing one.